The package exporter builds every filesystem path (the random temp folder, the package folder inside it, metadata.json, the package data file, the .yymps archive and the copied "<id>_" package file) with RalvoVel.Combine and RalvoVel.GetFileName. The other exporter variants are moving their path handling onto the FileAPI path helpers used elsewhere in the code base. This exporter should do the same, so that all variants join and split paths the same way and stay easy to maintain together. What the export writes, and where it writes it, should not change.

Right now this exporter builds paths through RalvoVel in several places. It builds m_tempDir from Path.GetTempPath() plus "package_" and a random number. It builds m_pkgDir from the file-name part of _packageId and then macro-expands it. It also builds the metadata.json path under pkgDir, the kPackageFile path under m_pkgDir, the savePath for the .yymps under pkgOutputPath, and the source and destination for copying the package file next to the archive when the package is not local. The other variants of this exporter (AUG23's siblings LTS22, NOV23 and the namespace-less PackageExporter classes) are getting the same edit. This file needs it too, or it will be the odd one out.

The FileAPIPath helpers offer both Combine and GetFileName, and the call sites already pass one string at a time. Nothing here uses the array form of Combine that LTS22 calls. So I can swap the class name at each call and leave every argument and the surrounding logic alone. I don't want to fall back on System.IO.Path here, even though Path.GetTempPath is already used on the same line. The FileSystem calls run through the FileAPI layer, and keeping path building in that same family is probably what keeps separators and macro-laden paths consistent. Mixing in Path.Combine would undercut that.

I need to look at a few edge cases. The first is whether FileAPIPath.GetFileName pulls out the same last segment of _packageId that RalvoVel does. That matters most for ids with separators, because the folder name comes from it. The second is whether FileAPIPath.Combine handles a trailing separator on GetTempPath() the same way. The third is that MacroExpansion.Expand still runs after the combine, so any macros in the path have to survive Combine unchanged. FileAPIPath also needs to be reachable from this namespace. If it isn't, a using directive is needed. The other files changed in the same effort are probably where the remaining RalvoVel callers live. A project-wide search for RalvoVel will show whether any stay behind.

For tests, an export should produce the same layout as before. There should be a temp folder named package_<n> holding a folder named after the id's file-name part, with metadata.json and kPackageFile inside it. The output should be "<id>.yymps" in the output path. For non-local packages there should also be "<id>_" + kPackageFile beside it. A test should also pin down GetFileName's result for an id that contains separators.